The document record's fields, DocPath among them, no longer come back as plain strings. In this file, both the attachment folder location and the path where a saved mail body is written use DocPath. Both paths must still be built from the actual stored path text.

The attachment-location getter does `string docPath = mclsDocs.DocPath`, then adds `AttachmentPath` and creates the folder if it is missing. The save routine writes the mail body to `mclsDocs.DocPath + mclsDocs.Filename` right after the commit. DocPath probably now returns a field wrapper instead of a string. In that case the assignment fails to compile. The concatenation may still compile, but through an implicit ToString it could put something other than the path text into the file name. The rest of the code reads these fields through explicit conversions such as `CString()`, `CInt()` and `CBoolean()`, so I use `CString()` here too rather than adding an implicit operator on the wrapper.

For an empty or null value, `CString()` probably returns an empty string, which keeps the current "relative path" outcome. That still needs a check. The other callers of DocPath, TemplateType, IdDocType and CompletelyProcessed elsewhere need the same conversion. A test should confirm that the attachment folder equals DocPath text plus AttachmentPath, and that the body file lands at DocPath text plus Filename.